Two test classes each carry their own identical copy of the minimal SMTP receiver, and the HTTP receiver thread in the user-inform tests dies with an unhandled exception when the listener is stopped at the end of a test. The wanted outcome is one shared SMTP receiver and an HTTP receiver that shuts down quietly.

The HTTP receiver thread loops while listener.IsListening and blocks in listener.GetContext(). When the test stops the listener at the end, that blocked call throws HttpListenerException. Checking IsListening cannot prevent this, because the thread is already inside the wait. The simplest fix is to catch HttpListenerException around GetContext and return from the thread. Stopping the listener is the intended way to end the wait, so it is not an error. I catch only that exception type, so other failures in request handling still surface.

For the duplication, the other test class has a private SmtpReceiver with the same behaviour as the one here. I make this one internal, delete the other copy, and have the other class call UserInformTests.SmtpReceiver. Its mail-server setup then uses this receiver. Both classes are in the same test assembly, so internal visibility is enough. A test should confirm that the other class still receives its mail and that stopping the HTTP listener no longer raises an exception on the background thread.